The JSON parser has no direct tests. Only the long-reading helper on top of it is tested. Callers depend on several behaviours of JSONObject. Object keys keep their document order. A JSON null is different from a missing field. Array element types are kept. Non-JSON text such as an HTML error page yields an empty object instead of throwing. These behaviours need to be locked down so regressions surface.

The existing test class checks that ToJSONLong returns the supplied default for a missing key. Nothing exercises JSONObject parsing directly. Code that walks server responses probably relies on several details: `keys` and `list[i].Key` line up in source order, `HasField` is true for a key whose value is JSON null while `GetField` on that key gives a node reporting not-null as false, and `GetField` on an absent key returns a real null. Calling `IsNotNull()` on that null must not throw, so it is probably an extension that tolerates a null receiver. I'll add tests asserting exactly that, rather than going through more helper-level tests that would hide which layer broke.

Arrays deserve a check too. A bare number should come back with `type` NUMBER, and a quoted "2" should stay a string in `str`. The other case is a non-JSON body like an HTML error. It should produce a node that is not-null false, has no fields and has an empty `list`, so callers can test it without a try/catch. No production code changes.